The user and permission lookups in this controls class work, but the code is harder to read and review than it should be. Several methods name their `NguoiDungEntity` instance `deo`, which tells a reader nothing. The Quyen list builds a variable called `chucVu`, which suggests job titles rather than permissions. The password methods spell out the full `Norvovan.Framework.DataAccess` namespace on every hashing call. Boolean results go through a redundant `? true : false`, and DataTables are allocated and then immediately overwritten. I want this tidied so the class reads clearly, with exactly the same behaviour, queries and results.

The class is a set of data-access helpers around users, departments, groups and permissions. Methods such as `GetNguoiDungByPhongBanId`, `GetProfileNguoiDungByTenDangNhap`, `GetUserName` and the relation-based listing each create a `NguoiDungEntity` called `deo`. They build an `SQLFilter` or set `CommandSelect.Relations` and `ColumnNames`, then call `SelectByFilter` or `SelectByCommand`. The password-change, reset and `PasswordSignIn` methods hash input with `Norvovan.Framework.DataAccess.CryptorEngine.Encrypt(..., true)`. The group, user-group, Quyen and NguoiDung_Quyen methods each start with `DataTable dt = new DataTable();` and replace it on the next line with the result of `Context.Database.GetDataTable`.

None of this is a functional bug. It is readability debt. `deo` is an unclear name. `chucVu` inside the Quyen loop is probably left over from copying the ChucVu method, and it misleads anyone reading the permission code. The throwaway `new DataTable()` allocates an object that is never used. `effectRows > 0 ? true : false` is just `effectRows > 0` with noise around it. The fully qualified `CryptorEngine` calls are verbose and repeat four times.

I'll keep the change purely mechanical. I'll rename `deo` to `entity` in each method where it appears. I'll rename `chucVu` to `quyen` in the Quyen loop. Each `DataTable` will be declared and assigned in one statement, and the ternaries become the bare comparison. `CryptorEngine.Encrypt` goes in unqualified.

I'm deliberately not touching a few things. The string-built SQL and `EscapeSql` calls stay as they are. So do the column lists, the `1` row limit, the error messages and the result model shapes. Restructuring queries or switching to `var` everywhere would widen the change beyond cleanup and make review harder. The aim is that every method issues the same query and returns the same data as now.

There are a few edge cases to check. Renaming to `entity` only works if no method that gets the rename already has a variable called `entity`. The change-password methods already use `entity` for their loaded user, but the methods I'm renaming are separate, so there should be no clash. I'll confirm that per method. Dropping the namespace qualifier needs `CryptorEngine` to resolve unambiguously. Probably a using directive for `Norvovan.Framework.DataAccess` is already at the top of the file. I need to check that, and also that no other imported namespace has a type with the same name, because otherwise it won't compile or will bind to the wrong type. Removing the pre-allocated `DataTable` does not change what `dt` holds if `GetDataTable` returns null. It was never used before the reassignment, and the existing `dt != null` guards still handle null the same way.

Nothing outside this file should need to change, because no public signature changes. For tests, a hashing test should confirm that the unqualified `Encrypt` gives the same value as before for a known password, so sign-in and password change keep matching stored `MatKhau` values. I'd also pin down `Status` on password change: true when `Update` affects rows and false when it affects none. A quick check that the Quyen and group lists still return the same Ma, Ten and MoTa values for sample data would cover the loops that are touched.